Destinations of type FitR come out malformed. The array gets only three placeholder numbers after the type name, but a FitR destination needs four coordinates (left, bottom, right, top). Viewers may reject or misread such links. FitR destinations should carry the full parameter count.

The code that fills ArrayAtom appends the page reference and then the type name. A switch then adds zero-valued NumAtoms as placeholders. XYZ and FitR share one case that adds three zeros, and the comment states that on purpose. That is right for XYZ, which takes left, top and zoom. It is wrong for FitR, which is a rectangle and takes four numbers. So every FitR destination built here has one operand too few. The FitH and FitV branch and the no-parameter branch look fine.

I keep the shared case and add a fourth zero only when the type is FitR. That is the smallest change that keeps the existing fall-through. A separate FitR case would also work, but it would repeat the same three adds. I also update the comment so it no longer says FitR gets three. Any code that later overwrites these placeholders with real coordinates probably assumes fixed positions, so it still needs a look to confirm it writes four values for FitR.

A test should build an XYZ and a FitR destination and check the array lengths. The FitR array should hold exactly one more element than the XYZ array. Both should still begin with the page reference and the type name.